In system suitability test report variables, a conditional (non-unconditional) test case currently crashes when its runner produces no result for the base injection. This affects aggregated values, selected aggregate fields and the test value. This happens, for example, when there is no base peak and no peak yields a result. Instead of an exception escaping into report evaluation, these variables should show the normal report error saying that no tests were executed. The rest of the report should keep rendering.

For conditional test cases, three report paths call GetFirstTestCaseResultOrResultOfBasePeak and then use its result directly. These are the aggregated-values list, the selector-based aggregate path, and the test-value path. When there is no base peak, that helper returns Runner.EnumerateResults(BaseInjection, false).First(). Its own comment admits that First throws when the runner yields nothing. So an empty enumeration becomes an InvalidOperationException in the middle of report evaluation, rather than a value the report can show.

I want the helper to report "nothing there" and let each caller decide how to show it. I'll switch it to FirstOrDefault and update the comment to say it returns null when there is no result. Catching the exception at each call site would also work, but it is noisier and hides the intent. Each of the three callers then checks for null and returns ReportUtilities.Error with ERR_NO_TESTS_EXECUTED. That resource is probably already used for the same situation on the unconditional branches. Reusing it keeps the wording consistent and avoids adding a new message. The base-peak branch of the helper might also return null in some cases. The null checks cover that too, whichever branch produced it.

Any other callers of GetFirstTestCaseResultOrResultOfBasePeak need a look, because the helper now returns null where it used to throw. A test should set up a conditional test case whose runner yields no results, with no base peak. It should then check that the aggregated-values, selector and test-value paths each return the "no tests executed" error and do not throw. A second test should confirm that the first result is still used when one exists.